Searching natural-of-operation records (CTB_LX_NATUREZAS_OPERACAO) returns pages with missing or too few rows, because the business filter is applied only to the page already taken. Paging should happen after business filtering, so each page reflects the filtered result set correctly.

Right now the search builds the projection into CtbLxNaturezasOperacao and calls Skip(skip).Take(take) on it before SetCtbLxNaturezasOperacaoBusinessFilter runs. Any Where the business filter adds is then applied to the page already cut, not to the full result set. A page can come back short or empty even when later rows match, and the same page can hold different rows depending on what the filter drops. The fix is to build the projected query without paging, let the business filter shape returnQuery, and then apply Skip and Take. I'll keep OnSearching where it runs now, after paging, so it still works on the current page.

The same ordering bug probably exists in sibling search methods. Parametros, Moedas, LojaVendedores and others get the same reordering, so I'll keep this one consistent with them. If the business filter can ever drop the ordering, paging after it would be nondeterministic, so that still needs a look.

A test should seed rows where the business filter excludes some rows in the first page. It should check that page one still returns take matching rows. It should also check that consecutive pages neither overlap nor skip matching rows.